ProjectionShadowMap leaks resources whenever its setup code runs more than once. Each run makes a new command buffer and a new 1x1 black texture and drops the old ones without freeing them. Repeated re-initialisation should not pile up native or texture memory.

Today the setup path turns off occlusion culling on m_shadowMapCamera and then unconditionally assigns a fresh CommandBuffer named "SceneShadowMapCommandBuffer" to m_commandBuffer. Later it assigns a new ARGB32 Texture2D to m_blackTex, fills it with black and applies it. If this path runs again on the same component, probably through re-enabling or a settings change, the previous objects are orphaned. A CommandBuffer holds native memory until it is released, and a Texture2D stays alive until it is destroyed, so both accumulate.

The smallest fix is to free the old instance right before replacing it. I call Release on the existing command buffer and Destroy on the existing texture, each guarded by a null check so the first run behaves as before. I chose this over reusing the objects because the buffer's contents and the texture setup are rebuilt here anyway, and freeing first keeps the existing construction code unchanged. I still need to check whether the old buffer is attached to a camera elsewhere and has to be detached before release. A test should run the setup twice and confirm the command buffer and texture counts do not grow.